The Sound singleton does not record whether web background music is playing. Switching to a web track, going back to the local track, or stopping background music all leave that state unchanged. Code and tests that check which track is active, local or web, get a stale answer.

PlayBgMusic picks between two branches. One stops web_bg_music and starts the local track through _PlayDefBgMusic. The other stops the local track and calls web_bg_music.Play(music_url). StopBgMusic stops both. None of these paths touches is_play_web_bg_music, so the flag never follows the real playback state. Anything that reads it, probably the volume-down and resume logic or other callers, gets the wrong answer. I could work the state out from web_bg_music.IsPlaying instead. But the flag already exists, and callers probably expect it to be true the moment a web track is requested.

I'll set the flag right after each Stop or Play call in all three places: false when going local, true when going web, false when stopping. That keeps the flag in step with each action. A test should play a web URL and check that the flag is true and the local source is silent. It should then call PlayBgMusic("") and check that the flag is false and the local track plays again. Finally it should check that StopBgMusic silences the local track.